The default server port 7979 is hardcoded in more than one place. The session's join path and the main menu's port field and address validation each carry their own copy. These copies should come from one shared definition, so that changing the default cannot leave hosting, joining and the UI validation out of step.

Right now the session code parses the join address with ServerAddress.TryParse, using 7979 as the fallback port when the address has none. The main menu also fills its port field with 7979 and validates typed addresses against 7979. The comments already say the join field uses "the same value" as the host default, but nothing enforces that. If someone edits one literal, the Connect validation and the real join could silently assume different ports.

I'll point both places at a single constant in the application module, ApplicationConstants.DefaultServerPort. That means adding a using for Game.Modules.Application in this file and in the main menu file. Behaviour should stay the same, because the value is still 7979. Hosting still passes an explicit port, so only port-less join addresses use the fallback. A test should check that an address without a port resolves to the default port, and that the menu's initial port value equals that same constant.